The ObterDS methods across the controllers name their local DataSet inconsistently: some use "model", others "arrObj", and "arrObj" wrongly suggests an array. This makes the data-access code harder to read and compare. The Medida one should match the others, with no change in behaviour.

In this controller, ObterDS(Medida) creates a DataSet called model. It fills it through a SqlDataAdapter, passing @tamanho or DBNull.Value, and returns it. The name "model" is misleading because the method returns a plain untyped DataSet, not a model object. Sibling ObterDS methods use "model" or "arrObj" for the same thing. I'm settling on "ds" everywhere, the common short name for a DataSet. The Moeda, Area, ListaPrecoItensQtde and MoedaIndices versions get the same rename. Elsewhere an adapter named objModelo becomes objAdapter for the same reason.

This is a purely local rename. The variable is declared, passed to da.Fill and returned, and all three uses have to change together or the file won't compile. The signature, the parameters, the catch that rethrows and the return type all stay as they are, so callers are unaffected. I'll leave the "throw ex" pattern alone to keep this change to naming only. No new test is needed. At most, an existing call to ObterDS should return the same tables as before.